In the component-choice window, pressing Replace or Book after the highlighted row has gone away crashes the dialog, because the handlers read the first selected item without checking that one exists. The dialog should keep the component the user clicked last instead of failing.

Right now `replace_Click` and `apply_button_Click` both cast `lvUsers.SelectedItems[0]` to `Component` straight away. The comment assumes that once Replace and Book are enabled there is always a selected item. That assumption fails when nothing is highlighted later. The buttons stay enabled, and indexing an empty `SelectedItems` throws. In this window the `selected` field has probably already been set by the earlier click that enabled the buttons. So I only want to overwrite it when a row is actually selected, and otherwise keep the last clicked component, then set `booked` and `DialogResult` as usual.

The sibling windows deal with the same problem by returning early and doing nothing. Here, keeping the previous choice seems more useful, since the enabling step already committed to a component. I still need to confirm that `selected` is assigned before the buttons get enabled, so that a null never reaches the caller. I'll update the comment to match. A test should select a row, clear the selection, press Replace and then Book, and check that the dialog closes with the earlier component and the right `booked` flag.